Several local variables in the level-end score code have names that say nothing about what they hold. In the door-counting routine, the per-level value read from PlayerPrefs is called numValue. In the achievement posting code, the AndroidOpenFeint object is held in a variable named OF. Related scripts have the same problem with names such as ta, tmp7, aof and wnum. Readers have to trace each use to learn what these variables mean. The names should describe their contents, and game behaviour must not change at all.

Right now the door-summing method in LevelEnd_Score reads "Level0-1" through "Level0-3" and then "LevelN-1" through "LevelN-10" for worlds 1 to 3. Each read goes into numValue, which is added to totalDoorsOpen. Further down, when the AndroidOpenFeint object exists, the code looks it up into a variable named OF and sends it "PostAchievement" with newAchievementID. Neither name tells the reader what the value is. numValue is the value stored for one level's door. OF is the Android OpenFeint bridge object.

I am giving these names meaning: doorValue and androidOpenFeint. In LevelEnd_ScorePark the sibling code uses androidOpenFeint for the same pattern, so I am using the same name here too. A larger cleanup is tempting, such as folding the four near-identical loops into one helper or caching the repeated GameObject.Find. I am leaving that out. It would change the structure, and this task is only about naming. The loop bounds, the key strings, the summation order and the SendMessage arguments all stay exactly as they are.

The renames have to stay local. doorValue must not shadow or collide with any other identifier in the method. Both variables are method-local, so no serialized field or inspector binding is involved. The same kind of rename also applies to LevelManager, LevelController and LevelFinishController. There is no new behaviour to test. A check should confirm that the project compiles and that totalDoorsOpen and the posted achievement ID are the same for a given set of PlayerPrefs as they were before.